After a config file is opened, loaded or saved, the request that tells pages to reload or store their values stays set. Later enable/disable changes of the page, which Mono makes around every modal box, then trigger a repeat reload or save. The request should act once, then clear.

Right now each of these paths in FrmMain sets Define.ReadWriteFlag to 1 (read into pages) or 2 (store from pages). It then toggles fr.Enabled off and on so that the current page reacts to the flag, and it leaves the flag at that value. Any page that checks the flag on an Enabled change will act on it again at the next toggle. Under Mono that toggle happens around each modal box, so values get reloaded or stored when nobody asked. The fix is to put the flag back to 0 right after the toggle in each of the three spots: after opening a file that then runs ALC404ToolStripMenuItem.PerformClick, after loading the default, and before the config is saved to configPC.

I could make every page clear the flag itself. Resetting it at the places that set it is simpler, and it matches the reset going into the read and write code elsewhere. A test should check that ReadWriteFlag is 0 after a menu action such as the ALC404 load.